In the order-entry add-in, the string parameter that says which kind of order ticket is being prepared is called `flag` in `initBuyCodeData` and `initSCOtherInfoBuy`. The name says nothing: the value picks between general buy, general sell, subscription (shenGou) and agreement buy/sell flows. Anyone reading or extending these methods has to trace callers to learn what it means. The parameter should get a descriptive name. Behaviour stays exactly the same.

Right now `initBuyCodeData` takes `stockCode` and `flag`, then branches on string comparisons. For "generalSell" it enables `btnSellDeal`. For "generalBuy" or "shenGou" it sets `lbStockName` and enables `btnbuyOp`. Otherwise, if `flag` is "agreementBuy" and `hsTabControl1` is on index 0, it fills `tbAgreementCode`; if it is "agreementSell" and `hsTabControl2` is on index 0, it fills `tbAgreeCode`. `initSCOtherInfoBuy` passes its own `flag` through, stores it in `buyOrSellFund`, and calls `isRequestAssert`. In every case the value names the ticket kind, so I'll rename it to `ticketKind` in both methods.

I'm choosing a plain rename rather than an enum. Changing the type would ripple into `buyOrSellFund` and whatever else compares against these string literals, and it would risk behaviour changes in what should be a readability cleanup. The parameters are private-method parameters, so positional callers are unaffected. Callers that pass it by name (`flag:`) would break, so I should still check for those. Any remaining `flag` references inside these method bodies need the new name too, or the build fails. No behaviour changes, so existing tests are enough. If there's coverage, it should confirm that each of the five string values still triggers the same button or field update as before.